The fault spare-part location screen in the SVC03 module no longer builds against the current SOLRIFEN UI framework and the regenerated service proxy. The toolbar still asks for the old select-all and clear-all buttons, and the warehouse and area query combos use an edit mode the framework no longer offers. The call that loads fault spare-part inventory also passes its result the old way. The screen needs to compile and behave as before: one toolbar button ticks every row, another unticks them, and both query combos stay editable. Other forms are being moved to the same framework vocabulary.

The form sets CommonButtons to SelectAll, ClearAll, Cancel and SelfDefined. Its click switch casts each enum member to int and compares it with itemIndex: SelectAll calls dgvMaintain.SelectAllRow(true) and ClearAll calls SelectAllRow(false). The query combos cobWhQ and cobAreaQ are set in the designer to ControlEditMode.Query. The load routine calls client.GetFaultSPALoc(ref beFaultSPAInventory, whId, areaId, vFaultSpaMode, loginKey) and only acts on the result when rtn is true. The framework's enums have been renamed and the proxy signature has changed, so these references no longer resolve.

Other forms in the same move show how the old names map. SelectAll becomes CheckAll, Retrieve/Query become Refresh, and Normal/Editable become AnyEdit. I follow that. CheckAll replaces SelectAll in both the button array and the switch. Query becomes AnyEdit on both combos, since they have DisplayOnly false and the user has to pick a warehouse and area. No ClearAll-style member appears in the mappings I'm following, so I put Refresh in its slot. The array and the case label have to change together, or the click on that button falls through the switch. The deselect body stays under the new case label. I still need to confirm in the running screen what caption and icon Refresh gets, because the form now shows a Refresh button that clears the selection rather than a button named for clearing. I'm not adding a helper or an alias layer. The other forms simply use the framework names directly, and this screen should match them.

For the service call, the regenerated proxy now declares the inventory parameter as out, so the call site must say out instead of ref. This also means whatever beFaultSPAInventory held before the call is no longer passed in. I should check that nothing depended on sending an initialised object to the service. The existing behaviour stays: the warehouse id is stored only when rtn is true.

To test it, I'd open the screen and check that the toolbar shows CheckAll, Refresh, Cancel and the self-defined button. CheckAll should tick every row in dgvMaintain and Refresh should untick them. Both combos should accept a selection. A successful query should fill the grid and store the warehouse id. A failed query should leave the stored id unchanged.